The framework generator falls over on function files that have blank or whitespace-only lines under a section header. A hand-edited .fnz should build normally, and blank lines should be treated like comments. Separately, when Mem.cfg is missing, initialization should fail cleanly: it should report the "File Mem.cfg non trovato... Impossibile continuare." message once and signal failure instead of quietly carrying on.

The .fnz parsing loops trim each line and then test temp[0] == ';'. An empty or whitespace-only line trims to an empty string, so that index throws instead of skipping the line. The fix is to treat zero length the same as a comment in both loops. While I'm in there, I'll bound the instance/type pairing loop with k + 1 < temp2.Length, so an odd token count can't read past the end. For the missing Mem.cfg, the code currently calls ShowErrorMessage and returns. I'd rather throw, so the failure goes back through whatever path Initialize already uses to report errors, which probably catches and records the message, and Initialize then returns false. The cfgdbg.ini throw should also close the file first.

In the tests, one case injects an empty line and a line of spaces right after the [VELRAZO IFS_FRAMEWORK] header, writes the result as blank.fnz, and checks two things: the compiler reports "No Errors Founds....." and MyNg.cs still contains "public class IfsNg35". The error-path test gets an extension. It rewrites a valid cfgdbg.ini so reading gets as far as the Mem.cfg check, then deletes mem.cfg. It asserts that Initialize returns false and that exactly one new error, the Mem.cfg message, follows the four already collected. That last check guards against the message being reported twice.